Adding a column to the list grid while it already has rows breaks. A column that is not a text-box column, such as a check-box column, fails outright. Any column type should be addable at any time, and each existing row's stored values should stay aligned with the columns.

The column collection's change handler casts e.Element to DataGridViewTextBoxColumn. Any other column type, such as DataGridViewCheckBoxColumn, fails that cast before anything else runs. The handler also gets its per-row work wrong. It loops over FGrid.RowCount, but inside the loop it compares index with this.Count and calls Insert or RemoveAt on the column collection itself. So it adds or removes one GridColumn per row and never touches the row data. I probably missed this because the grids it was tried on had no rows.

I will cast to the base DataGridViewColumn, since only Index is read. Inside the loop I will work on FGrid.GetRowAttributes(i).FRow: insert an empty string at index on Add, remove at index on Remove, and guard on that row's own FRow.Count. A row whose list is not longer than index is left alone. The ColumnCount handling after the loop stays as it is. The test should build a grid with two rows, add a text column and then a check-box column, and assert that the column count is 3. That confirms there is no cast failure and no extra columns are added.